A staff member's set arrival and leaving times in the attendance rule screen do not hold. They are kept where saving that user also writes, so saving a staff member replaces the configured times with the current clock time. Attendance is then measured against the wrong times. Rule times should stay exactly as set in the rule screen, whatever else happens to the user record. The user list should show those same rule times.

Right now `GetList` reads `Users.a_in`/`a_out` and the save handler writes the HH:mm strings back into those same columns. `frmUserAdd2` also fills `@a_in`/`@a_out` with `Now`, so those columns really hold "when" values, not rules. Any save of the user therefore overwrites the rule. Blocking the user form from touching those columns would not fix this: the two meanings would still share one column. I am giving the rules their own columns, `a_in_rule` and `a_out_rule`, and leaving `a_in`/`a_out` for the timestamps, which `frmUserAdd2` now sends as DateTime. I need to check whether the schema already has the `_rule` columns and what type they are, and create them if not.

In the select I keep the aliases `AS a_in`/`AS a_out` and keep the parameter names `@a_in`/`@a_out`. That way the list-filling code and the `dtpIn`/`dtpOut` handling stay as they are. The `ISNULL(..., '')` fallback still covers users who have no rule yet. `frmUserConfig` shows these times too, so it has to read the `_rule` columns in the same way. Other places that compare attendance against `a_in`/`a_out` as rules probably need the same change and still need a look. A test should create a staff user through `frmUserAdd2` and set rule times in this form. It should then save the user again and assert that the rule times are unchanged.